Deleting a mix of stored single cells and whole rows in one call to DeleteLocationsAsync is not covered by any test. With many runs, the map's delete address gets split. A test should show that only the targeted entries leave the map and every other stored cell and row stays, so mixed bulk deletes can be trusted.

The existing tests around this area cover each report sheet getting its own region of the map and cleanup after a sheet is gone. Nothing exercises DeleteLocationsAsync with cell and row locations together in large enough numbers that the delete address has to be split into several parts. That is the risky path. A split between runs, or a mix-up between cell-shaped and row-shaped entries, could remove neighbours or leave targets behind. Whether the current implementation gets this right still needs checking against the test.

I am adding a test only, using the Bench helpers already in the file. It stores 60 cells down one column and 60 rows, starting at row 2. It deletes every other cell and rows in a pattern of two on, two off, so the deletions form many separate runs rather than one block. It then reloads the stored set and asserts, for every key, that it is present exactly when it was not deleted. That checks for both over-deletion and under-deletion. Because the cells and rows cover the same row numbers, the test probably also catches a row delete wrongly removing a cell entry, or a cell delete removing a row entry.